In the keyword, category and site settings forms, and in the main form, the field holding the path to the keyword configuration XML is called `url`. But the configuration file itself contains `url` elements, one per site, and the code queries `Descendants("url")` right next to `XDocument.Load(url)`. That makes the code confusing to read: a local file path and a site node share a name. The field should get a name that says plainly it is the path to the keyword file. Behaviour must not change: the same file is read and saved in every place.

KeywordSetting keeps a private string `url` set to Application.StartupPath plus "\keyword\keyword.xml". It loads that file in the constructor to bind sites, when the site or category selection changes, and when a keyword is added or removed. The add and remove handlers also save the file back to the same path. The trouble is the name. In the category query, `XDocument.Load(url).Descendants("url")` puts the path field and the XML element name side by side, and a reader can easily think `url` refers to a site. CategorySetting, SiteSetting and the main form all declare the same field with the same value, so the confusion repeats across four files.

I'll rename the field to `keywordFilePath` in all four classes and update every Load and Save call that uses it. The XML element name "url" stays exactly as it is, since it is part of the file format. Another option would be one shared static path that all forms read, which would remove the duplication. That is a larger change, though, and it alters where the value lives. A straight rename keeps each form self-contained and carries no risk to behaviour. The value, the doc comment and the control flow do not change.

The main edge case is missing a usage: a leftover `url` reference would fail to compile, so the compiler will flag anything I overlook. The other risk is renaming the wrong thing, such as the "url" string literals in the Descendants queries or unrelated locals like `urlId` and `urlvalue` in the main form, which must stay untouched. There is no runtime logic to test. It is enough to check that the project builds, and that adding and removing a keyword still reads and writes the same keyword.xml under the startup folder.